The bounded circular queue used by many graph routines (BFS, topological order checks, the acyclicity test in CellSegmentComparer) has an unclear name, lg1, which hides what it is at every use site. It should get a descriptive name everywhere, with no change in behaviour.

CellSegmentComparer keeps a reusable nodeQueue field for its acyclicity test. It reallocates the field with capacity graph.Nodes.Count only when inDegreeCounters is null or shorter than the node count. The type behind that field is lg1<T>, a fixed-capacity ring buffer. It allocates capacity+1 slots, holds at most capacity items, and does not check for overflow, so extra items overwrite the oldest ones. Nothing in the name says any of this. I am renaming the class and its constructors to RingQueue<T>, not wrapping it or swapping in Queue<T>. That keeps the preallocated, allocation-free behaviour and the existing capacities that callers rely on.

Every declaration, constructor call and parameter type across the project has to follow, including ComputeTopologicalOrder and CollectWithinDistance. A local fgdu variable elsewhere also happens to be named lg1; renaming it is harmless but worth a glance. This is a pure rename, so a successful build plus unchanged acyclicity and BFS results are the check.